A Division element with fewer than two children currently produces no property source part at all, so its term quietly disappears from any enclosing sum. Such a division should still exist as a part and simply have no value (null), without throwing.

Right now the Division factory counts child elements in `pos`. When `pos < 2` it returns null instead of the division it has built. A caller like the sum's parser drops null parts, so a one-child division vanishes from the sum rather than making that term missing. I want `CreateFromXML` to always return the division object. The comment should say that a missing operand makes the value null. The sum's comment that talks about silently leaving terms out should be trimmed to match.

Once the early return is gone, `_dividend` or `_divisor` can stay unassigned. `GetValue` calls both right away, so it would throw on a null reference. I'll guard each call and let a missing operand give null, which the existing null/zero-divisor check then returns. I could throw an ArgumentException the way Subtraction does, but the documented behavior for Division is null, not an exception. The test should assert that a Division with one PropertyField child evaluates to null. A division with no children should probably also give null.